The shared base class for projection methods is named ProjectionBase2. The "2" says nothing about what the class is for, and it makes every projection declaration read awkwardly. The base needs a name that states its role, and every projection that derives from it should use that name consistently.

The ellipsoidal Sinusoidal class derives from ProjectionBase2. Its IsInRange override calls the static helpers IsOutOfLatitude and IsOutOfLongitude with the class name written out. It checks latitude against a centre of 0 with a half-width of pi/2, and longitude against centralMeridian with the same half-width. The trouble is only the name of the base. Many projections share it: the sphere and ellipsoid variants, TransverseMercator, IdentityProjection, the quadtree projections, the wrapper projections and others. So I am renaming it to ProjectionMethodBase throughout instead of adding an alias or a second base.

This is a pure rename. The range logic, the constants and the argument order stay exactly as they are. Any static call that is qualified with the old class name needs to be rewritten too, not just the inheritance clause. No behaviour changes, so existing projection tests should still pass as they are. A build will confirm that no reference to ProjectionBase2 is left. Other users of the old name, such as factories or reflection-based registration, probably need a look as well.